Several read operations in the device components return false when the device sends back nothing, yet they still set the message to the "success" text. These are the internal CP version, band, LTE band, LAN MAC, PCBA SN, WiFi MAC, SN, IMEI and CP version reads. On the production line the operator sees "read succeeded" next to a failed step, which is misleading and slows diagnosis. When a read comes back empty, the message should report failure, using the matching failure text from the language resources. The success text should appear only when a value was actually obtained.

In each of these read methods the pattern is the same. A datagram is built and sent through GetData. The value is then pulled out of Result with SubStringEx between a pair of tags, such as <sn>…</sn>, <imei>…</imei>, <lan_mac>…</lan_mac> or <strband>…</strband>. After that, msg is set to the matching ...Succ string without any check, and the method returns !string.IsNullOrEmpty(value). The return value is correct, but the message ignores the outcome. A caller that shows msg next to the pass/fail state therefore prints a success text for a failed step.

The fix is to choose the message from the same condition that decides the return value. Where the value is non-empty, msg stays the ...Succ text. Otherwise it becomes the paired ...Fail text: ReadCPVerFail, ReadBANDFail, ReadLanMACFail, ReadPCBASNFail, ReadWIFIMACFail, ReadSNFail or ReadIMEIFail. The LTE band read keeps its "[Lte]" suffix in both cases, so the two band messages can still be told apart. I'm keeping the decision local to each method with a conditional expression rather than pulling it into a shared helper. Each method already has its own value variable and its own message pair. Nine one-line edits are easier to review than a new abstraction, and they fit the style of the file.

A few methods need care. In the WiFi MAC read, wifimac comes from a branch and is uppercased with ToUpper. I use the same emptiness check on the final variable that the return statement already uses, so the message and the result cannot disagree. In the IMEI read and the later CP version read, an empty value also drops the session so the next request logs in again. That block stays as it is; only the msg assignment before it changes. The later CP version read checks cpVer, not cpTime, which matches its return value. The internal CP version read likewise keys on cpVerInter and not on the build time.

One point needs checking: every ...Fail key I reference must exist in the language resource class, with text in each language file. ReadPCBASNFail is already used on the serial side, but I should confirm the others, especially ReadBANDFail, ReadLanMACFail and ReadWIFIMACFail. If any key is missing, the build fails, or the message comes out empty at runtime, depending on how msgLan is populated.

This belongs with related fixes on the serial side, where PCBASN reads wrongly returned true and the 5G WiFi MAC read returned the raw SSH flag. Those are part of the same effort to make the status and message match the real outcome. Callers that check msg text instead of the boolean should be reviewed too, but I expect most of them branch on the return value.

For tests, I would stub GetData/Result for each method in two ways. With the expected tag holding a value, the method should return true with the Succ text. With the tag missing or empty, it should return false with the Fail text, including the "[Lte]" suffix for the LTE band. For IMEI and the later CP version read, the empty case should also confirm that the session is still reset.